The menu tests set up their starting state through the debug console: items, flags, effects and meat are injected by script commands instead of being earned in play. As a result they never check what a player actually goes through: picking up loot, winning a fight for XP and meat, stat bonuses from worn gear, spending XP on a skill, or the store turning down a purchase the player can't afford. The tests should reach their state through real gameplay and check these rules, so that a regression in the normal play path is caught.

Right now the inventory test runs console commands to add a hat property, a cowboy hat and snake oil. The character sheet test sets a moxie flag and adds the slick effect directly. The store test gives the player 25 meat. Each test then checks menus built on that injected state. The menus get exercised, but the paths a player uses to reach that state do not. A broken pickup, a wrong gear bonus or a fight that pays out nothing would all go unnoticed.

I want the tests to use the game itself. The saddlebag in the first area gives snake_oil, cowboy_hat and horseshoe, so clicking it stands in for the item console commands. For meat and XP I'm adding a small helper, WinFight. It clicks the rattlesnake, asserts the state stack reads "gameplay > combat", then twice clicks attack_melee and presses Return, and asserts the state is back to "gameplay". Two tests will use it, so a helper avoids repeating it. I'm keeping the Console helper, since other tests probably still call it.

With the horseshoe in the bag, the inventory test gets more to check. The full list is snake_oil, cowboy_hat, horseshoe. The misc filter shows only the horseshoe, and the gear filter still shows only the hat. The hat's description should now include "+1 Moxie". The test ends with the horseshoe still listed, not an empty list, because equipping the hat and using the oil leave it behind.

The character sheet test gets the most rework. It starts at "Moxie: 1". Clicking upgrade_attack_melee with no XP must do nothing, so NSkillLevel stays at 1. That pins down that an upgrade needs XP; the comment says it costs 5. Equipping the hat raises Moxie to 2, which proves worn gear feeds the stat. I then unequip the hat through slot_hat and use the snake oil. Moxie should be 3, the base plus slick's 2 with the hat off, and effects should list slick. After WinFight the XP label reads "5". Upgrading raises the skill to level 2 and the XP label to "0", and the upgrade button is gone. That is probably because the player can no longer afford it, but it may be a level cap, and the test only pins down that the button is absent. The test's name should now say it covers skill upgrades.

For the store, WinFight leaves 15 meat, so beans cost 10 and the first purchase leaves 5. The edge case I care about is a second purchase: with only 5 meat it must be refused. Meat stays at 5, the player still holds one bean, and the store keeps 2. Selling gives back 1 meat, so the check becomes 6 where it was 16 before.

Nothing outside this file needs to change for the tests to be meaningful. Still, I should check that the saddlebag contents, the rattlesnake's rewards and the store prices match these numbers in the game data. If they don't, the tests will fail for the right reason.